Code across the project sends local messages to MsgDispatch.SendMsg as bare numbers. 100095 raises the shared confirm dialog, and 100017 builds a public item icon. Nobody reading a call site can tell what the number means without looking it up. Comments even have to explain "message 100095 carries the dialog parameters". Every call site should name the message it sends, so that the code reads clearly and cannot drift from the ids it depends on.

In this file three places raise the confirm dialog with SendMsg(100095, param). They are the challenge-all confirm prompt, the buy-count confirm prompt, and the extra buy prompt that reuses RRequestBuyCountConfirm and GRequestBuyCountConfirm. A fourth place, in the reward list loop, builds item icons with SendMsg(100017, param). The literals carry no meaning, and a typo in one would silently route a message to the wrong listener. I'll use the named ids LocalMsgType.PUBCONFIRMWINDOWS and LocalMsgType.BUILDPUBLICITEM. A local const in this class would fix only this file, and the same literals appear in many other files across LogicLibrary, DataLibrary and TELVABEX, which need the same edit.

The constants must keep exactly the values 100095 and 100017, and the type passed must match what SendMsg's first parameter accepts. That way the listeners, which are probably registered against the same ids, keep firing. The parameters passed alongside each id do not change. A check should confirm that both constants resolve to the old values and that the confirm dialog and item icons still appear. Any leftover comment that mentions the raw id should be updated too.